The private dictionary in the Google Earth map class that maps our Layer objects to Google Earth layer IDs is named `_mapVnLayerToGeLayer`. The "Vn" part means nothing in this codebase. The other fields in the class don't use it, and it leaves readers guessing whether it names some special kind of layer. Please rename the field to describe only what it holds: a mapping from our layers to Google Earth layer identifiers. Behaviour must not change. Supported layers, visibility queries, visibility toggling and the layers registered at plugin setup should all work exactly as they do now.

The class holds a private readonly `Dictionary<Layer, string>` called `_mapVnLayerToGeLayer`. It is filled during plugin initialisation with four entries: Roads, Buildings, Terrain and Trees. Each key is a new `Layer`, and each value is the matching `LAYER_*` constant from `_uiView.GePlugin`. Right after each entry is added, that layer is enabled through `enableLayerById`. Three public methods read the dictionary. `GetSupportedLayers` returns its keys as an array. `IsLayerVisible` looks up the GE layer ID and checks that `getVisibility()` equals 1. `ToggleLayerVisibility` sets visibility to 1 or 0.

The only problem is the name. "Vn" is an unclear prefix and says nothing about what the field is for. The field actually maps our `Layer` type to a Google Earth layer string. Nearby fields such as `_actors`, `_geElements` and `_updateTimer` use plain, descriptive names. I'm going with `_mapLayerToGeLayer`. It keeps the existing "map X to Y" shape and the "Ge" abbreviation the class already uses, and it only drops the unexplained part. I considered a shorter name like `_geLayerIds`, but the current pattern already reads clearly as a direction of lookup, so it's better to change as little as possible.

The field is private, so every use should be inside this class: the declaration, the three accessor methods and the four `Add` calls during setup. I'll rename all of them together so nothing keeps the old spelling. Because the field is private, no other file should need to change. I still want a quick project-wide search for the old identifier, in case reflection, a serialisation attribute or a comment refers to it by string. I expect to find none. This is a pure rename, so the comments about `KeyNotFoundException` and the null reference before the plugin loads stay accurate.

Nothing about edge cases changes. `IsLayerVisible` and `ToggleLayerVisibility` still throw for layers that didn't come from `GetSupportedLayers`. `GetSupportedLayers` still returns an empty array until the plugin initialisation code has run. The order of setup is unchanged: layers are registered and enabled before the update timer starts. I'm deliberately not touching any of that, because tightening it would go beyond the scope of a rename.

No new test is really needed, because behaviour stays the same. If existing tests exercise the layer API, they should still pass without changes. Any test worth keeping here would check that after initialisation `GetSupportedLayers` returns exactly the four layers, Roads, Buildings, Terrain and Trees. It would also check that toggling one of them and then reading it back with `IsLayerVisible` gives the value that was set. The main check is a clean compile, showing no reference to the old field name is left.